The list of a contract's documents, and the count that goes with it, is built with the wrong filter kind. A list filtered to one public contract's documents does not return that contract's documents as it should. The list and its count need to use the contract-document filtering so that they show exactly the right documents for the chosen contract.

Two methods in this service build their select the same way. One is the count query with "count(*)" from vas.evzspid and vas.wflspid, and the other is the main list built from this.Select(rq, ""). Both then pass the select to GEvzMaska.VytvorFiltrySeznamuDokumentuVZEvz with Typ_Seznam_Evzspid.POLE_DOKUMENTU. That value probably selects the condition set for a generic document array rather than for a contract's document list. So the request filters, such as IXS_PRI and s_evzspid_ixs_pri, probably do not map to the conditions this service needs. The fix is to pass Typ_Seznam_Evzspid.dokvz in both places. I am not adding a new branch in GEvzMaska, because the enum already has that kind. It is still worth a look at what dokvz does inside the mask.

The count and the list have to change together. Otherwise the total would disagree with the rows returned. The count method also reads rs.Data[0] without checking it, so it assumes the aggregate row is always there. A test through IGEvzspidAllDokVZService should filter on one contract. It should get back only that contract's documents, 0000PD000001 and 0000PD000002, and not 0000PD000003, with the state text and owner flag filled in.